The NCM_DUMPING rebuild breaks when the table exists but holds no rows. The existence check reports it as missing, so the drop is skipped. The CREATE then fails on the existing table, and the error only reaches Utils.setError. An empty table should count as present so the rebuild succeeds.

Right now ExisteTablaNCM_DUMPING runs "Select * from NCM_DUMPING" and returns true only if drd.Read() yields a row. A table that is present but empty therefore looks the same as a missing one. The rebuild code then skips the DROP TABLE and goes straight to CREATE, which fails because the table is still there. That error only goes to Utils.setError. The question the check should answer is whether the query succeeds, not whether it returns data. So once ExecuteReader returns I'll return true, and leave the existing failure path to handle a missing table and return false. I'm not going to add a schema lookup through GetOleDbSchemaTable, because the throw-on-missing convention already works and is used elsewhere.

The same rows-equal-existence pattern shows up in the sibling checks for DJCP, ExcepcionesObservacionSintia, LNAPIFECHADEDATOS and the catarticulos column probes, so I'll fix those together. I'll also update the summaries and the comments that describe the empty-table failure, since that failure goes away. Tests should cover three cases: an existing but empty NCM_DUMPING gets dropped and recreated without an error; a populated table still gets dropped; and a missing table still returns false and goes straight to CREATE.